The scene setup in ExampleHost registers about twenty singleton managers, such as BootstrapManager, GameManager, LevelManager, AstarPath and the Canvas. Each call repeats the component's type name as a string literal and passes the scene root every time. That repetition is noisy. It also lets a typo or a rename silently leave a GameObject name out of step with its component type. I'd like every scene-level manager to be created in one uniform way, always named exactly after its type and always parented to the scene root. The setup block should read as a plain list of the managers the test scene contains.

Right now each manager in the ExampleHost setup is created with Add<T>(name, parent), where the name is a hand-written string that happens to equal the type name and the parent is always _scene. Add<T> is a static helper that casts the result of the non-generic Add(Type, string, Transform). It is also used for child objects like FoodCounter and SkipIcon under the canvas, where the name really does differ from the type and the parent is not the scene. So Add<T> itself has to stay as it is.

The cause of the clutter is that the manager case has two fixed arguments that carry no information. The GameObject name is derivable from typeof(T).Name, and the parent is always the instance field _scene. I'll add a small instance method, Manager<T>(), that calls Add<T>(typeof(T).Name, _scene). It can't be static like Add<T>, because it reads _scene. That is fine, because the setup code already uses _scene directly, so it runs in an instance context. Keeping the constraint `where T : Component` matches Add<T>, so chaining like `.gameSettings = ...` or `.transform` still works unchanged.

I considered giving Add<T> optional parameters that default the name and parent. I rejected that because the optional name would have to default to null and be resolved inside, which muddies a helper that the child-object calls rely on. A separately named method also makes it obvious at the call site which objects are scene-level singletons. Canvas isn't really a "manager", but it is a root-level object named after its type, so routing it through the same helper keeps the pattern consistent.

The edge case to check is names: typeof(T).Name gives the bare class name without namespace. For AstarPath, LocalizationCustomManager and the rest, that matches the strings used today, so the resulting GameObject names stay identical. Generic or nested types would produce different names, but none of the managers here are generic. Anything that later looks objects up by name, such as GameObject.Find("GameManager"), probably still works, though that is worth a quick look elsewhere in the tests. The property assignments made on the returned components, for example continueGame, useOnBoarding, availableUnitCount and unitsSO, are untouched.

For verification, the existing tests built on ExampleHost should pass unchanged. A focused check could assert that each manager GameObject sits directly under _scene and that its name equals its component's type name, including the Canvas. It should also confirm that the Canvas transform still parents FoodCounter and SkipIcon.